Remote-setting keys and their fallback values are written as string and number literals wherever they are read. Examples are the rewarded-video XP reward and the game-over waiting time. They should live in one shared place, so that a typo or a mismatched default between screens cannot slip in silently.

GameOverController reads two remote settings with inline literals. DoubleXP calls RemoteSettings.GetInt("rewarded.video.xp.win", 75), and the auto-dismiss path calls RemoteSettings.GetFloat("gameover.waiting.time", 5.0f) before scheduling CloseOverlay. Other classes do the same thing. The rewarded-video selection countdown key and its default of 5 are repeated in two controllers, and AppHelpers hardcodes the review thresholds and the product ID. Nothing guarantees that these copies agree. A misspelled key silently falls back to its default.

I'll point these call sites at shared key names in RemoteSettingsKeys and shared defaults in Constants, both under the Dunkz namespace, which means adding the using directive here. I'm keeping the existing RemoteSettings.GetInt and GetFloat calls rather than adding a wrapper, so the only thing that changes is where the values come from. The constants must keep the exact same strings and values, and the float type for the waiting time, so behaviour doesn't shift. A test should assert that each key constant matches its old literal and each default matches its old value.